Several things go wrong in this activity after it has been used for a while. Tapping the banner image or the web view can open the same link more than once, and more times the longer the screen stays up. Showing the all-apps panel again makes it auto-scroll faster and faster. On a device without the Play Store app, the "more apps" and "rate this app" actions crash instead of opening the store in the browser. Going back to the main screen leaves this activity behind it, and the media player is not released. Each should behave once, cleanly.

The two store helpers build a market:// intent inside a try and fall back to the play.google.com URL in the catch. StartActivity runs only after the try/catch. Creating an Intent does not throw, so the catch can never run. When no app handles market://, the exception comes from StartActivity, outside any handler, and the app crashes. The fix is to add the NewTask flag and start the activity inside each branch, so the catch actually runs. The first helper catches Exception and the second catches ActivityNotFoundException, and I keep both as they are. If the browser fallback also fails, that exception still escapes, which is true today as well.

For the click handlers, the code that shows a row subscribes a new lambda to webView1.Click or imageViewDetailDown.Click every time the row has a non-empty ActionURL. It never unsubscribes, so each rotation adds another handler and one tap fires all of them. Removing the old handler would mean storing the delegate. A simpler option is to subscribe once and guard it with a flag per view. That only works if the handler reads the URL of the row currently shown rather than the objDR it captured at subscription time. I need to check the handler body for this. If it uses the captured row, the link would always stay the first one. Either way I will note the intent in a comment at the subscription.

The auto-scroll Timer is created each time linearLayoutAllApps becomes visible, but only OnBackPressed disposes it. Showing the panel a second time overwrites timerAutoScroll and leaves the earlier timer running, so FunctionAutoScroll fires from several timers at once. Disposing any existing timer before creating the new one keeps exactly one alive. OnBackPressed still disposes the last one, and I will update the comment to say so.

Where the code navigates to MainActivity, it calls StartActivity and leaves this activity on the back stack, so Back returns here. Calling Finish() right after StartActivity fixes that.

For the player, the existing cleanup calls Dispose on _player. That frees the managed peer, but the native MediaPlayer is only freed when Release is called, so I will call Release first. OnDestroy currently destroys objAdView1 but does nothing with the player, so I will release it there too. Calling Release twice on a MediaPlayer is allowed. The risk is OnDestroy calling Release on an object that was already disposed, if _player is not nulled after Dispose. The lines after that Dispose call still need a look, and if the field is not cleared there, OnDestroy could throw.

Tests should check that a tap on the image or web view after several row changes opens the link once, and opens the current row's link. Showing and hiding the panel repeatedly should leave a single scroll timer. With market:// unresolvable, the store actions should open the browser URL and not crash. Back to the main screen should finish this activity. Leaving the screen should release the player, including through the path that has already disposed it.